Several game scripts test flags against a local variable that is always true (verdade, ativado, morreu, canonoqueado) instead of testing the flag directly. This makes the conditions harder to read. The checks should be written plainly, with every script behaving exactly as it does now.

In the background-sound script, alturaVolume, relogio and pausarSomFundo each declare a local verdade set to true. They then compare som.toca, podeContar and canvas.painelSairAtivo against it. Comparing a bool to true is the same as the bool itself, so the extra variable adds nothing and only makes the reader check what verdade holds. I will test the fields directly. I could rename the local or lift it into a shared constant instead, but that keeps the same indirection. Using the flag is the simplest fix and cannot change behaviour.

The same pattern appears in som.tocaSom for every case, including case 13's combined check with !aS[2]. It also appears in painelSair, rotacionarDiscos, passaro, joaninha and indio. In indio, canonoqueado == false becomes !nocauteado, and the constant holders novoY are folded into the literal x values. I need to watch the negation, and make sure none of these flags is a nullable or non-bool type. There is little to test beyond confirming that sound, pausing, disc hiding and the death animations behave as before.